Several deserialization constructors pass a bare null as the fallback for optional keys read through the serialization helper's generic GetValue. That untyped null is fragile, for example if the helper gains overloads. The fallbacks should be explicitly typed, with no change in loading behaviour.

Right now, when this constructor reads the optional keys "CustomerAdditionalInfo" and "BriraLixsCenterInfo", it passes the literal null as the default. When a key is missing, the property stays null, and the comment already warns callers to check for that. A bare null carries no type of its own. Whether a call still resolves to the intended GetValue<T>(key, defaultValue) therefore depends on the helper's overload set, and adding an overload could probably make the call ambiguous. Writing default(T) ties the fallback to T. For reference types, and for nullable types such as bool?, default(T) is still null, so nothing changes at runtime.

The same pattern appears in many deserialization constructors across the datamodel, so every call site that passes a literal null needs the same treatment, not only this one. A test should load data without these keys and check that both properties come back null. It should also check that a missing "Guid" still produces a fresh value.